The test code casts pointers to short opaque type names such as bjy, acg, e25, asc, atk, fz and xu. These stand for well-known framework classes: the string, window, dialog, list control, menu, archive and byte array. Because of that, tests like the wizard tests are hard to read. A reader has to remember which cryptic name means which class before they can tell what a call like the Home/Work host-name update or the dialog creation does. The tests should refer to these types by their recognizable class names, with no change in behaviour.

The wizard tests build a hosted sub-page in several steps. They write a name into the host's string member at offset 204 through a cast to bjy*. They create a sub-dialog by passing the host as acg*. They call the dialog-create helper through e25*. The exercised logic is fine. The problem is that these short names say nothing about what the objects are.

Going by how the names are used, bjy is the string class, acg the window, e25 the dialog, asc the list control, atk the menu, fz the archive and xu the byte array. bjy is set from text, acg is what FromHandle's result is cast to, and e25 is created from a template with a parent. So I want the types given those class names: CString, CWnd, CDialog, CListCtrl, CMenu, CArchive and CByteArray. I rename the type declarations where they are defined. I don't add aliases next to the old names, because that would leave two spellings for one type and the opaque ones would stick around. The names whose meaning is still unclear, such as eyn, b3d, ade and ayg, I leave alone for now. Guessing at those would be worse than leaving them opaque.

The rename has to be applied consistently. In this file that covers HostedSub's CString and CWnd casts and the CDialog create call, plus the same casts in the two host tests. The same edit is needed in the records, pages and services tests. They use these types for hint tables, list inserts, the kbw check-button helper, menu tidying and archive round-trips. Helpers like Cs.Set and Ar.Make take or return these types, so their signatures probably need updating too, and the declarations of the Module1 entry points should be checked as well. Pointer offsets and sizes stay exactly as they are, since only the static types change.

Nothing new needs testing. The existing suites should compile and pass unchanged, which confirms that the rename changes no layout or call. If the build fails on a leftover bjy or acg reference anywhere, that marks a spot the rename missed.